A new profile starts without an explore map. When the player enters the war world, there are no floor boxes to build, so the battle ground has nothing to stand on. Floor box records also cannot say which buildings go on a battle ground's tiles. Separately, a fresh profile's last army recovery time starts at 0. The first recovery check then treats it as long ago and tops up troops at once. New profiles should come with a default war-world map whose monster floor has its six tile buildings set. Their army recovery clock should start at the time they are created.

Today the defaults class holds one floor box table, DefaultFloorBoxList. Each record is six integers: id, floor type, building id, level, mission set id and monster count. It loads through a GameData_Checker.DataTable declared with width 6. GetDefaultFloorBoxIDs and GetDefaultFloorBoxValue read only that table, and the profile builder uses them to fill the island's floor boxes. Nothing describes the war world's floor boxes, so a new profile has an empty explore map. The battle ground also needs building ids for its tiles, and the records have no place to hold them. The battle tests have been faking this with a hand-made UserFloorBox whose items 1..6 hold building ids 1..6.

I want the explore map to use the same record shape as the island. That lets one pair of accessors and one floor-box builder serve both. I add six item slots after the monster count, with Item1 = 5 in DefaultFloorBoxDataEnum and slots 1..6 at the next indices, and -1 for an unused slot. Every island record gets six -1 slots and the table width goes to 12. A separate narrow table just for the items would split one floor box across two lookups, so I avoid that. I add a second string, DefaultExploreMapList, as its own 12-wide DataTable and load it in the same chain as the others. If it is malformed, the combined load flag fails just as it would for the island table.

For the accessors, a default false flag on GetDefaultFloorBoxIDs and GetDefaultFloorBoxValue picks which table to read. Existing callers keep their behaviour unchanged. I prefer this to parallel methods because the profile builder can then use one helper, taking the flag, for both loops. The explore record I start with is floor box 5: floor type 2, building 7, level 1, no mission set (-1), three monsters, item slots 1 through 6. That id matches the one the start test will expect in warFloorBoxs. Island id 5 is also used, but the explore map lives in its own keyed map, so the ids should not collide. That still deserves a look in the war-world code.

For army recovery, the default string keeps 1010 at 0. The profile builder stamps setting 1010 with the current time from UnbiasedTime when it creates the profile. The default value stays simple, and the real timestamp can only be known at runtime. I update the comment on DefaultSettingList to say a new profile stamps it with the current time, instead of describing 0 as long ago.

Edge cases: the loop that copies item slots has to skip -1 entries so unused slots stay empty. A -1 mission id on the explore record should mean no missions, the same as on the island records. The comment on the enum should say it indexes both tables.

Tests should pin down three things. First, switching to the war world and initialising floor boxes yields exactly one war floor box with id 5. Second, a new profile's 1010 falls at about the time it is created and the troop count starts at 5. Third, recovery counts intervals from that stamp, both on a tick and on focus, with the cap of 10 still holding. The battle tests can drop their fake floor box and rely on the default explore map instead.